Several test classes each build their own fake of the UI_SetupConfirmWindow prefab before reading the game's messages. ActivityTests and CoreTests carry near-identical private helpers. The commerce, login and fashion tests wire the window up inline, and each does it differently: some share one GameObject across every panel, some put the label on the wrong object, some leave out the check buttons. This duplication drifts and makes failures hard to compare. The suites need one shared, complete way to set up the confirm window.

Right now ActivityTests has a static BuildConfirmWindow. It loads the prefab from Resources, adds UI_SetupConfirmWindow, and creates named children for the windows, string and less-item panels. It puts a UILabel, the confirm button and the check button under WindowsPanel, and places CheckOk and CheckCancel under CheckButton. CoreTests has the same helper but goes through its own Prefab helper. The other suites build partial versions. LoginTests points all five panels at one GameObject named "Panel" and puts the label on the prefab itself. FashionTests builds flat children under the window in two different ways, once with checkOk and once without. CommerceTests sets panel fields by reflection and hangs the label off the prefab. A test that needs checkOk or checkCancel only works in some of these files, and that is how the copies drift.

I want a single public static helper on LoginScene, since every test class already holds a LoginScene as its shared scene driver. It will follow the fullest layout, the one ActivityTests and CoreTests use, so each caller gets a superset of what it wired before. It can't lean on the per-class Child or Prefab helpers, so it needs its own small local function that creates a GameObject and parents it. It will also return the window so callers can read it directly, though the current callers probably just ignore the return value.

After that I delete the copies in ActivityTests and CoreTests and replace the inline setups in CommerceTests, LoginTests and FashionTests, and every call site then goes through LoginScene. One difference needs checking: Fashion's storage test used to hang the label on windowsPanel, and now the label lives on a child of it. That probably doesn't matter, because the test reads check.label. The existing assertions on label text, such as the unlock prompt and the miss-punish outcomes, should still pass unchanged, and that is what confirms the shared layout matches what each test expects.